The codebase still uses `belbebex.galvivio` as its root namespace, and we want it renamed to `belbebex.wpos` everywhere. Designer files like the item-detail form `FrmOnDetaliView` spell out that prefix in full: in the form's own namespace, in the custom `MetroTextBox` control type, and in the `global::...Properties.Resources` lookups for button and panel images. If any file keeps the old prefix, the build breaks or images stop resolving. After the rename, every form should compile and show exactly the same controls, images and behaviour as it does now. Only the names change.

Today `FrmOnDetaliView` is declared in `belbebex.galvivio.App.Components.PosTrade.View`. Its designer half names several things by their full galvivio path. The `txtbox` field and its construction use `belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox`. The pressed-state images use `global::belbebex.galvivio.App.Components.Properties.Resources`: 其他down on `btnchprice`, `btndis` and `btnqty`, 右下down on `btnzengsong`, 左下down on `btndel`, 左上down on `btnminus` and 右上down on `btnplus`. The `tableLayoutPanel1` background uses 键盘口味 from the same path. None of these go through a using directive, so each one breaks on its own once the root namespace moves.

The need is the project-wide rename to `belbebex.wpos`. The sibling designer files change the same way: `PosBillTopControlView`, `TableCreateOrUpdate` and `GoodsCreateOrUpdate`. When the `MetroTextBox` control and the generated `Resources` class sit under the new namespace, every fully qualified reference to the old one stops resolving. The `partial class FrmOnDetaliView` declaration matters too. This designer half and the code-behind half only merge into one class if both are in the same namespace. The code-behind file is also being renamed, so this half has to match it exactly.

I considered a shortcut: add a using alias, or leave some files under galvivio and bridge the gap with usings. I'm rejecting it. Designer files are regenerated by Visual Studio, and the designer writes fully qualified names again. A half-done rename would come back and fight us. A straight textual replacement of the prefix keeps the generated code looking like what the designer would write. It also leaves the logic untouched: no property values, sizes or colours change, only the namespace part of each name.

There are edge cases. The `global::` qualifier on the resource lookups stays, and only the path after it changes. `TableCreateOrUpdate` refers to `Properties.Resources.开` without `global::`, and it needs the same prefix change. Resource names in Chinese, such as 其他down and 键盘口味, must survive the edit byte for byte. I should check that the file encoding is preserved so these identifiers are not mangled. Some places carry the prefix indirectly, and they still need a look: .resx files, the RootNamespace and assembly name in the project file, embedded resource manifest names, reflection-based type lookups, and any serialized type names in config. For example, a `Properties.Resources` designer class generated under the old RootNamespace would look for its .resources manifest under the old name and fail at runtime, not at compile time.

Beyond the designer files, I also need to rename the code-behind partials, presenters and models under PosTrade, PosBill and PosConfig. The `UserDefined.Controls` namespace and the `Properties` resources class need renaming as well. Every other project that references these types needs updating too. A final search for "galvivio" across the solution should come back empty, or list only deliberate leftovers.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should open `FrmOnDetaliView` and confirm that `txtbox` is a `belbebex.wpos` `MetroTextBox`. It should also confirm that `btnchprice.BackgroundImageDown` and `tableLayoutPanel1.BackgroundImage` are non-null, which proves the resource manifest resolves under the new name. The same non-null check on one image per affected form, such as `btnSearch` and `ckIsInUse`, would catch a resource name mismatch that compiles but fails at runtime.